Running a single SQL statement through the IDO data-access interface is awkward: callers have to wrap it in a one-element string array just to call Execute. The transaction isolation level can be set on an Access database object, but only through that concrete class, not through IDO, and the FoxPro and generic OLE DB classes don't offer it at all. I want every IDO implementation to accept a plain single-statement Execute and to expose IsolationLevel through the interface. Code written against IDO should then work the same whichever back end is in use.

Today each data class in this file (MSAccessDB, FoxProDB, GenericOleDB) implements IDO.Execute only as a function taking a string array and returning a Boolean. MSAccessDB has a public IsolationLevel property backed by _IsolationLevel, but it isn't tied to any interface member. FoxProDB and GenericOleDB have no such property. So anything holding an IDO reference can't read or set the isolation level. It also has to build an array for a one-off statement. The interface is getting Execute(ByVal sql As String) and an IsolationLevel property of type System.Data.IsolationLevel, so every implementer must now provide both.

For the single-string Execute, I'll put the statement into a one-element array and call the existing array overload in each class. I don't want a second copy of the connection, transaction and error-handling logic. With the wrapper, one statement behaves exactly like a batch of one, with the same return value and whatever transaction handling the array version already does. VB picks the String() overload for the inner call, so there's no recursion.

For IsolationLevel, MSAccessDB only needs its existing property marked as implementing IDO.IsolationLevel. FoxProDB and GenericOleDB get the same get/set pair over _IsolationLevel. They already call MyBase.InternalGetData, so that field probably lives in the shared base class. I need to confirm it's reachable from both subclasses and not private to MSAccessDB. I also need to check whether the array Execute in FoxProDB and GenericOleDB actually uses _IsolationLevel when it begins a transaction. If it doesn't, setting the property has no effect there. Any other class in the project that implements IDO will also fail to compile until it gets both members, so I'll search for all implementers.

Edge cases: a Nothing or empty string is passed straight through inside the array. Behaviour then depends on the array overload, and it should match calling that overload directly. Tests should check, for each class, that Execute with a single string returns the same result as the array form with one element. They should also check that IsolationLevel set through an IDO reference reads back the same value.